The superbill save methods share one "save in progress" flag, and it gets cleared too early. When a save is already running and a second save call is skipped because of that flag, the skipped call still clears the flag on exit. Other saves can then start while the first one is still writing, which risks overlapping or duplicate superbill writes. A call that did not start a save should leave the flag alone, so the guard holds until the save that set it finishes.

Today saveDiagnosisTest, SaveXray and SaveDiagnosis each wrap their work in try/finally. Inside the try they check `!isSaveInProgress || isSaveAll` before setting `isSaveInProgress = true` and doing the database work. The finally block then sets `isSaveInProgress = false` with no condition. So a call that finds a save already running, and isSaveAll off, skips the body and still resets the flag. The next caller then sees no save in progress while the first save's awaits are still pending. SaveExistingDiagnosisAndProgress, in another file, follows the same pattern and needs the same fix.

My fix is a local `saveStarted` boolean in each method. It is set to true right where the method claims the flag, and the finally clears `isSaveInProgress` only when it is true. I considered removing the finally reset and relying only on the inline resets, such as the one after SaveSuperBill in SaveDiagnosis. I rejected that because an exception would then leave the flag stuck at true. A counter or a lock would be a larger change. The local boolean keeps the exception path covered and leaves the check itself unchanged.

There are edge cases to keep in mind. When isSaveAll is true, a call runs even while another is in progress, and its finally will still clear the flag. That matches how the code behaves today for calls that actually do work. In SaveDiagnosis, the two ViewModel update awaits run before the guard, so an exception there leaves saveStarted false and the flag is not touched. A test should start one save, hold it at an await, and call a second method while isSaveAll is false. It should check that isSaveInProgress stays true after the second call returns and becomes false once the first save completes or throws.